In this vision-tool class, several private fields have names that say nothing about what they hold. The background thread used for saving images is called `ttt`. The three `[NonSerialized]` object fields that receive upstream outputs are `sender2`, `sender` and `sender1`, and they really hold the captured camera image, the linked input image and the linked position result. Anyone reading or debugging the run logic has to trace each assignment to work out which is which. Please give these fields descriptive names without changing behaviour or serialization.

Right now the class keeps a static `Thread ttt` that it uses to start `SaveImg(Runexstate)` in the background when no save thread exists or the last one has finished. It also keeps three object fields marked `[NonSerialized]`. `sender2` takes the HImage fetched by name from the camera step, with a language-specific parameter name for Chinese, English or Japanese, and is then cast to `OriginImage`. `sender` takes the output linked through `Linkstring` and is cast to `intputImage`. `sender1` takes the output linked through `Linkstring1`. It is first checked for null, then cast to `List<XYU>`, and if that fails it is cast to a single `XYU` in the catch branch. The names `sender*` suggest event-handler arguments, which these are not, and the numbering does not follow the order of use.

The need is purely about readability. I am renaming `ttt` to `saveThread`, `sender2` to `cameraOutput`, `sender` to `imageOutput` and `sender1` to `positionOutput`. Each name follows from the single thing the field holds or does. I am not restructuring anything else. For example, I could turn the three fields into locals, since each one seems to be used only briefly inside the run method. That would change field layout and object lifetime, though. It would also need confirmation that no other member of the class reads them, and that check belongs in a separate change. A plain rename keeps the risk near zero.

Serialization is the main edge case. The three object fields are `[NonSerialized]`, so renaming them should not affect any saved project data that a binary formatter writes. The thread field is static, so it is not serialized either. I still need to look at whether any custom serialization or reflection elsewhere refers to these members by name. Being private, they probably are not referenced from outside the class. Still, I should search the whole class for every use, including parts of the file I am not editing, and make sure no stray `ttt` or `sender1` remains to break the build. The static thread is shared across instances. Keeping the same `IsAlive` guard means the existing single-save-at-a-time behaviour is unchanged.

Nothing else should need to change. The string keys passed to `GeOutPutParamByName`, such as `Camer.图像` and its English and Japanese counterparts, stay exactly as they are. So do the casts, the null check that reports a missing position input in each language, and the list-or-single-XYU fallback. `AddOutPutParam("模块运行状态", ...)` and the `SaveImg` call also stay the same.

For verification, a compile is the first check, because any missed reference fails there. A behavioural test should pin down three things. First, the camera image still reaches `OriginImage` for each language setting. Second, a linked position given either as a list of `XYU` or as a single `XYU` still fills `point1` with the first point's X and Y. Third, running twice while a save is in progress does not start a second save thread. A saved project file should also be loaded and run to confirm that serialization is unaffected.